The date-resolution code fetches every stored literal through LoadString and then casts the result to string by hand. This happens for the period keywords, the unit names, the date-part markers and the variable names. The casts appear dozens of times, clutter logic that is already dense, and would only show a wrong type at run time. Literal lookups should give strings directly, and callers should no longer need to cast. Behaviour must stay exactly the same: the same keywords, ordinal comparisons, fallbacks and computed dates as today.

This file resolves an end date from three settings. A fixed end value wins first. The named period comes next. The fallback is last, and it is read from the sheet through ReadSheetCellText when it contains a marker. For the period, the code compares against a series of literal ids with EqualsWithComparison and StringComparison.Ordinal, then computes yesterday, the coming Saturday or Sunday, the month, quarter or year end, or the previous week, month, quarter or year. A second routine adjusts a start or end date by a count and a unit. Before it slices the dates apart, it checks that the format contains all three date parts. Every literal in both routines is fetched as (string)LoadString(id).

The cast is there because LoadString's return type is not string, probably object. That puts a cast on every comparison and makes each condition harder to read. If an entry ever came back as something other than a string, the mistake would show up as a cast failure at run time and not at compile time. The nearby week-date formatter and the range-segment formatter repeat the same pattern, the week-date formatter with the same ids, such as 714 and 728.

I'm replacing each cast lookup with DecodeString(id), which returns string directly. I'm not changing LoadString's signature in place, because other callers may depend on its current return type and I haven't checked them all. I'm also not keeping the casts and adding a local wrapper per file. A single typed helper lets these sibling files share one call with one meaning. One related file uses (string)GetLiteral(id) with the same ids. That still needs a look to decide whether it should move to the same helper, but this file doesn't depend on that.

The ids must stay exactly as they are. The ordinal comparisons and the branch order must not change either, because branch order decides which setting wins. Null handling matters as well. Today, a cast of a null entry gives null, and GetVariableText, ContainsString, IndexOfString and StringEquals all receive that null. DecodeString should pass the same value through and not substitute an empty string. Otherwise the early return when a format lacks a date part could behave differently. The same rule applies to the marker check that decides whether the fallback is returned as typed. Ids shared across files, like the period keywords from 714 to 976, must decode identically everywhere, or the period and range logic would drift apart.

Beyond this file, the other formatters that use the same ids need the same treatment so the code base is consistent. I also want to confirm that DecodeString reads the same table entries LoadString does, so no lookup changes meaning. Any remaining LoadString callers can be moved over later.

A test should pin the observable results for a fixed "today". It should cover the end of a quarter in each of the four quarter branches, the month end in February, the coming Saturday when today is Saturday (0 days), and the previous quarter during January to March, which falls in the previous year. For the range adjuster, it should check that a day unit with a count of 7 from the 1st ends on the 7th. It should check that a month unit moves Jan 1 to Jan 31 and Mar 31 back to Mar 1. It should also check that a format missing one date part leaves both dates unchanged, and that a non-integer count does the same.